When a compiled cutscene file is truncated or otherwise malformed, loading it correctly returns null, but the file stays open. Until the runtime gets around to finalising the stream, nothing else can open it exclusively, overwrite it or delete it. Saving has the same weakness: a write that fails partway leaves the handle open. This matters for tools and tests that retry a save, clean up temporary output, or recompile over a broken file right after a failed load. Both saving and loading should release the file every time, whether they succeed or fail.

Both the save and load routines open a `FileStream` and wrap it in a `BinaryWriter` or `BinaryReader`. They close the stream only as the last stream operation inside the `try` block. When anything throws before that point, the bare `catch` swallows the exception and `fileStream.Close()` never runs. On load, that can be a read running past the end of a cut-off file. On save, it can be any write failure. The caller gets null or `false` as intended, but the handle leaks until the stream is finalised. That leaked handle is the bug, because the file is still locked after the call has returned.

I'll put the `FileStream` in a `using` block in both methods so that disposal happens on every path. Disposing the stream is enough. The reader and writer have nothing of their own that needs releasing here, so I don't need to nest their disposal as well. I'll leave the explicit `Close()` inside the block, where it is harmless. On save, `success = true` moves to after the `using` block, so it is set only once the stream has been closed without error. On load, `executable` is still assigned only when the magic matches, so a file with the wrong magic still yields null, and it still closes cleanly.

The test should cover the failure path directly. It should save a valid executable, then truncate the file to a handful of bytes, past the magic and the length field but short of the rest. It should assert that `Executable.LoadFromFile` returns null. Then it should open the same file with `FileShare.None`. That last open fails if a handle is still outstanding, so it catches the leak without waiting for the garbage collector.